The code that turns Revit values into metre and area strings formats them as invariant "N2" text. It then splits the string at a fixed offset and rejoins the halves around a dot, which only works if the string always ends in a separator plus two digits. The output should stay as it is: dot decimal, two places, no group separators. The formatting should not depend on that positional assumption.

Today the room-length branch and the RoomArea branch each convert the value, call ToString("N2", CultureInfo.InvariantCulture), take Substring(0, Length - 3) and the last two characters, join them with ".", and then strip commas. The formatting is already invariant, so the decimal mark is already "." and the group separator is ",". The split-and-rejoin does nothing except put back a dot that was already there. It also quietly relies on "N2" always ending in exactly three characters that form the fraction. I'd rather depend on the invariant culture's documented output than on string arithmetic. So both branches become a single str.Replace(",", string.Empty). There is no culture-specific handling left to keep.

The same pattern appears in the view-parameter code and in the elevation command, and I simplify those in the same way. I update their comments so they say the invariant format supplies the dot. Edge cases worth pinning in a test: a value under 1000 such as 12.3456 giving "12.35", and 1234.567 giving "1234.57" with the group comma gone. A whole number should keep its trailing zeros, for example "1234.00". Negative values, which elevations can probably produce, should keep the minus sign intact. Tests should also run under a comma-decimal current culture to confirm the output doesn't change.